When a user inserts an image through the open-file dialog, the chosen file stays locked. It cannot be edited, renamed or deleted until the application closes, and every insert holds more resources. The inserted image should still appear correctly, and the file should be released right away.

In the OkAction of the open-file dialog, the code loads the file with System.Drawing.Image.FromFile and passes it to ImageHelper.ImageToImageSource. The resulting ImageSource goes to RaiseInsertImageProcessed. The drawing image is never disposed. Image.FromFile keeps the file open for as long as the Image object lives, so the file stays locked until the finalizer happens to run. Each insert also holds GDI+ resources. The fix is to wrap the drawing image in a using block that ends once the conversion is done, and to raise the event afterwards with the converted source. A try/finally would do the same job, but using is simpler.

One thing needs checking first. ImageToImageSource must produce a standalone copy, for example by encoding into a stream that is fully loaded at once. If it wraps the bitmap or reads from it lazily, disposing the image would break rendering. A test should insert an image, then delete or overwrite the file at once, and confirm that the inserted image still renders.